Homing pods do not reliably reach their goal, whether that is the target's aim point after launch or the ship's position before. The heading only turns part of the way toward the goal each update while the pod speeds up, so a fast pod can overshoot and end up circling its target instead of hitting it. Pods should travel straight to their goal, gaining speed as before, and never fly past it.

Right now the pod's update blends its current Direction toward the normalized vector to the goal using TURN_RATE (0.2), sets mThrust to mMaxThrust, and calls Move(gameTime), which probably applies thrust and drag and then integrates velocity. Because the turn is only partial while speed keeps growing, a pod that passes close to its goal has a turning circle larger than the miss distance, so it can orbit forever. Raising TURN_RATE would only shrink the orbit. Even a turn rate of one would leave overshoot, because a full step can still carry the pod past the goal. So I drop the lerp and the constant entirely and point Direction straight at the goal every update.

For motion I compute speed myself: the current velocity's length plus mMaxThrust times the frame's elapsed seconds, scaled by mDragForce. That keeps the build-up under drag the comment describes. The position step is the smaller of speed times dt and the remaining distance, so the pod lands exactly on the goal rather than past it. I use Math.Min for that clamp, which needs a System using. When the distance is zero I leave Direction and position alone and only refresh mVelocity, which also avoids a divide by zero. Since I move the pod by hand, the Move call and the extra UpdateWorldMatrix before it go away. Tests should run a world update by update and pin down that a fired pod reaches its enemy within a bounded number of updates, and that a pod dropped on the ship still gets collected.